Two tower tests in CopyTowerBossTests walk through the same long setup. They open the tower, win the first floor, go back, and start the gold-completable mop-up. The copies have already drifted apart. They wait on slightly different conditions before pressing ChoseAgainBtn and BeginChallengeBtn, so one test is more likely than the other to click before the view is ready. I want a single shared path for this setup that waits on the stricter conditions. Each test should then only cover what it is actually about: running out of gold and the finish view in one, closing the tower and the mop-up icon in the other.

Right now TowerFloorWonRaisesTheBestAndItsMopUpEndsInTheFinishView and MopUpEndedWithTheTowerClosedPutsUpItsIconWhichShowsTheReport both repeat the same sequence after EnterCity. That sequence is: OpenTower, press BeginChallengeBtn, press ChallengeBtn, FightToTheReport, wait for the floor label, press ChoseAgainBtn, wait for HistoryTopLbl to read "1", press BeginChallengeBtn, press AutomaticBtn, confirm the TwoCheckBoxWindow, and wait until ChallengeBtn/Label reads "元宝完成". The two copies differ in their waits. The first test waits on RightTowerCountLbl existing and reading "第2层", but never checks that ChoseAgainBtn exists before clicking it. The second test checks ChoseAgainBtn, but reads the label text without first checking that the label exists. After ChoseAgainBtn, the first test checks that HistoryTopLbl exists and reads "1". The second checks BeginChallengeBtn together with the text.

The cause is plain copy-and-paste drift. Each copy is missing an existence guard the other one has. Since Until polls the UI, any gap can let the next Click run against an element that isn't there yet, or let Text be called on a missing node.

I'll move the sequence into a static helper on the test class, StartMopUpAfterTheFirstFloor, and leave EnterCity in each test, because the two tests use different accounts ("tower2"/"登塔者" and "tower3"/"扫塔人"). The helper ends at the same point both tests currently reach: the mop-up running with its gold-completion option offered. For the floor-label wait I'll combine both guards, so the helper waits for ChoseAgainBtn to exist, RightTowerCountLbl to exist, and the label to read "第2层". After ChoseAgainBtn, I'll keep the first test's form, which checks that HistoryTopLbl exists and reads "1". That makes the second test's explicit check on BeginChallengeBtn go away. HistoryTopLbl sits in the same ENTRY view, so its presence probably implies the view is up. The next wait still checks AutomaticBtn, and that step is unchanged. I considered going further and pulling out a generic helper for "wait for an element, then click it", but that would reach past these two tests, and the goal here is only to stop the duplication.

The helper uses the same members as the tests themselves (OpenTower, Click, Until, Find, Text, FightToTheReport and the CHALLENGE and ENTRY prefixes), so making it static only works if those are static too. That is probably the case, since the tests call them unqualified, but it's worth a look when compiling. A doc comment on the helper should say where it leaves the UI, so readers of either test know its starting state.

No new test is needed. The two existing tests become the check: both must still pass, the first through the "元宝不足" tip and the finish view, the second through closing the challenge view, the GuideOpenMopUp icon, and the report. Because they now share one setup with the stricter waits, any flakiness in reaching the mop-up shows up in both tests together rather than in just one.